This dialog's tree builds the wrong layout: the input node is named and configured only when no root is requested, which is the opposite of what the root setting means. Also, dropdown values for custom types come from the wrong list source. Both should follow the intended settings.

When building the tree, the code checks `!_useRoot` and, inside that branch, takes `_treeView.Nodes[index]` and names it `INPUT_NODE_NAME`. The check is negated, so that setup runs only when the caller asked for no root, and is skipped when a root is wanted. The branch body clearly assumes a root node already sits at `index`, so the condition should be `_useRoot` itself. I am not rewriting the branch, only flipping the test. A test should build the dialog with and without a root and check which node ends up carrying `INPUT_NODE_NAME`.

In the value-filling switch, the default case looks up the type with `actionParameter.DDListSource`, while the surrounding method works with a local `source`, probably the value the switch is keyed on. When the two differ, the wrong `TypeItem` is fetched, or null is returned and no values are added. Using `source` keeps the default case consistent with the other cases. I still need to confirm how `source` is set earlier. A test should pass a source that differs from the parameter's `DDListSource` and check that the listed values come from `source`.